The "帮助" (Help) menu item in the tray/context menu opens the home page instead of help, because it is wired to the wrong handler. Separately, saving a captured image with a relative file name should resolve to a full path so the file lands predictably.

In the form's initialization code, tsmiHelp.Click is hooked to tsbHome_Click, so choosing the Help menu entry behaves exactly like Home. That looks like a copy-paste slip next to the other menu items. The fix is to point it at tsbHelp_Click, which the toolbar Help button presumably already uses. I still need to confirm that handler exists with the standard EventHandler signature. Then the menu and the toolbar share one code path rather than duplicating the help logic.

In the image-saving helper, image2.Save is called with objFile as given. A relative path there resolves against whatever the current directory happens to be. Passing Path.GetFullPath(objFile) makes the resolution explicit. Path.GetFullPath throws on empty or invalid paths, so callers probably already pass a non-empty name, but that is worth a look. System.IO needs to be imported, which is likely already the case.

A test should check two things: that clicking tsmiHelp runs the help action and not home, and that saving with a relative name writes the file to the expected absolute location.